The matte expansion and Gaussian blur code is hard to read because several names say the wrong thing. The absolute expansion amount is called a "remainder". The kernel builder uses a local `width` that hides the image width used everywhere else in the class. The blur passes call the horizontal offset `y` and the vertical offset `x`. The byte-matte code and the keyer UI have the same kind of misleading names. I want these names to describe what they hold, with identical output, so that later edge-handling fixes are less likely to go wrong.

In the expand/erode routine, `Math.Abs(amount)` is stored in `remainder`. It is then compared as `(int)(remainder*100+0.5) > num*100`, and `factor1` is taken as `remainder-num`. So the variable holds the whole magnitude, and the real remainder is only `factor1`. The comment above the check repeats the mistake. I will call it `magnitude` and change the comment to talk about the fraction left after the whole steps. The comparison, the 0.5 rounding and the weighted averaging stay exactly as they are.

The kernel builder counts significant taps, those whose Gaussian value is not below 0.004, in a local called `width`. It then sizes the array with it and indexes the array with `i+(width/2)`. Everywhere else in the class, `width` is the image width, used in `width*height` and in the blur bounds `j+y < width`. C# lets a local hide a field, so the code compiles, but a reader can easily take one for the other. I will rename the local to `kernelWidth`. The risk is a rename that misses one use inside the method: the leftover would quietly bind to the field and still compile, giving a wrongly sized kernel or a wrong index. I have to catch every use in the counting loop, the allocation, the loop bounds and the store.

In the separable blur, the horizontal pass loops `y` from `-halfWidth` to `halfWidth` and adds it to the column `j`. The vertical pass loops `x` and multiplies it by `width` to step rows. The names are swapped compared with what they move along. I considered swapping them to `x` and `y`, but plain axis letters read like absolute coordinates next to `i` and `j`. So I will use `dx` and `dy` to make clear they are offsets. The clamping rule is unchanged: the float version checks against the image edges (0 and `width`, 0 and `height`) and uses the centre sample when outside. The comment explaining how this differs from the byte version stays.

The byte-matte code builds the same kernel and uses the same swapped loop names. Its three-part horizontal pass clamps to the region edges `x1`/`x2`, and its vertical pass clamps to `y1`/`y2`. It should get the same `kernelWidth` and `dx`/`dy` names so the two stay easy to compare. The keyer UI has the same issue in other places. `tmp` becomes `expansion`. `hueLo`, which is really half the hue width, becomes `halfHueWidth`. The `factor` and `satFactor` parameters of `CalculateHueMatte` become `edgeThreshold` and `satOpacity`, which match their comments. The literal `0` passed to `KeyerModuleEventArgs` can use the named `ModuleIFParameters.Null` value. I still need to check that this value is actually zero. Other callers may also need the same treatment, and I haven't checked them yet.

Nothing here should change behaviour: no arithmetic, bounds or types change. The main thing to watch is the field-hiding trap above. I also need to make sure no new name clashes with an existing field or parameter in its scope.

A test should capture the current results before the rename and compare after it. For the kernel builder, it should cover kernel length and values for a few standard deviations. For the float and byte blurs, it should cover matte output on small images where the kernel reaches past the image or region edges. For expand/erode, it should cover whole-number and fractional amounts, positive and negative, including one just above the 1% threshold.